The drawing commands in this class can't be maintained. Commands call helpers with unclear names such as zttUrq4LREu and a8mUPAToUKx. The tolerance settings and the vertical-edge counter have unreadable names, so no one can tell which threshold does what. Worse, the two selection commands fail at run time: they build a selection filter by writing to slots far past the end of the array and use group codes that don't fit. I want these commands to select entities by color, entity type and the intended code value, and the code should read clearly enough to review.

Today several thin command entry points (RunPrimaryCommand, RunDimensionCommand, RunFreezeCommand, DrawSegment, RunSummaryStep) delegate to methods whose names are unclear, so the call sites say nothing about what runs. DrawLine branches on Settings.Tolerances.VF3UARTXNkV. The edge classifier compares against RpBUUYUMorp, OqaUUwfsNc0 and RfyUU1WiG5f, and it counts vertical edges in sgKUPctu3sC. Row grouping reads each horizontal edge through Wxh88b8SBdX() and compares the drop against RfyUU1WiG5f times apMUUEYhtdX. From how they are used, these are a drawing mode, an alignment tolerance, a minimum length, a scale factor, a row gap factor and a Y accessor. I'll give them those names: CurrentDrawingMode, AlignmentTolerance, MinLength, Scale, RowGapFactor, GetY and VerticalCount. The delegates become AddCircle2, BuildSegments2, FreezeMatchingLayers2, AddEdgeFromPoints3d and AddRotatedDimension3.

The real defect is in the two selection methods. One allocates a TypedValue array of 59 entries and then calls SetValue at indices 133, 164 and 211. The other allocates 88 and writes at 108, 239 and 38. Each has at least one index outside its array, so SetValue throws before a SelectionFilter is ever built, and the command can't select anything. The group codes are also off: 183 and 204 sit beside an entity type name, where that value belongs on code 0. I'll size each array to exactly 3 and fill indices 0, 1 and 2. The color code 62 stays with its existing value in each (241 and 86). GetCircleTypeName and GetTokenAlpha go on code 0, and the third value goes on code 48. The helpers supplying that third value get readable names, GetEncodedCodeLabel and GetTwoDigitToken, and the alert text helper becomes GetEncodedSummary. I won't touch the contents those helpers return.

I could have wrapped SetValue in bounds checks or built the array with a list. But the filter has a fixed shape of three conditions, and a plain three-slot array in order is the clearest way to express it. It also matches how SelectionFilter consumes the values.

Renaming shared members means every reader has to move together. The Tolerances members, VerticalCount and GetY are also used by the other edge classifier and the row grouping elsewhere in the project, and those sites need the same names, including the comment there that mentions the counter by name. RunDimensionCommand now points at BuildSegments2. The old BuildSegments elsewhere still reads sgKUPctu3sC, so it has to go or be updated, and BuildSegments2 probably already exists but needs a check. Renamed helpers such as AddCircle2 and FreezeMatchingLayers2 must resolve to real members. I still need to search for any remaining reference to the old names.

This change leaves the counter arithmetic alone: increments like += 37 and += 189, resize offsets like + 161, and start indices like 88 and 222. They are hard to reason about and deserve their own look, but mixing them into a rename would blur the review. One ordering detail does matter and I keep it as it is: the horizontal test runs first, so an edge short on both axes is judged only by the horizontal branch.

A test should build each filter and assert that it has exactly three TypedValues. For the first command those are (62, 241), (0, circle type name) and (48, code label); for the second they are (62, 86), (0, GetTokenAlpha()) and (48, GetTwoDigitToken()), in that order, with no exception on construction. For the renames, the project should compile and the classifier should sort a known horizontal and a known vertical edge into the same arrays as before.